The employee opinion screen can list the competency approvals waiting for an employee's opinion, but the employee cannot act on them yet. When an employee opens an approval, they need to see its evaluation, sub-evaluation and period names, plus the people who evaluated them. They then need to record an agree or return opinion and a comment for each element. A returned element should reopen the approval and notify the evaluators involved. Otherwise the approval should be marked as acted on so it can go on to signatures. The listing also compares the language against a bare `1` rather than the shared Arabic language value.

Today this service only has the grid query. It projects each pending `CompetencyApproval` into a row and picks the Arabic or English name with `HeaderDataProperties.CurrentLanguage == 1`. The neighbouring competency approval service is moving to `SharedKernel.Global.Languages.Arabic` for the same check, so I'll do the same here. The behaviour stays the same, and the literal goes away. What is missing is everything after the grid: nothing loads the header of one approval, and nothing persists the employee's answer.

For preparing the screen, I'll load the approval by `CompetencyApprovalCode` and include the setting detail, the setting, its evaluation, the sub-evaluation and the period, so the three names come from one query. If the code doesn't match, I'll return an empty DTO rather than throw, because the grid may be stale. The evaluators are harder. They aren't on the approval itself. They sit on `CompetencyElementEvaluation.EvaluationBy`, reached through `CompetencyTypeEvaluation` and `AppraisalEmployeeSubEvaluation`. I'll filter those by the approval's employee, sub-evaluation code and period code, then take the distinct `EvaluationBy` values. Those values are security user codes, so I'll resolve them against `SecurityUserRepo` in a second query that returns code, name and Arabic name. The client can choose the display language. I'll use `HeaderDataProperties.IsArabicLanguage` for the header names, which is probably the same check as the explicit comparison.

For saving, the input is a list of element opinions, each with its element code, its approval code, the opinion byte and a comment. I'll fetch all the affected elements in one query and set `EmployeeOpinionStatus` and `EmployeeComment` on each. An unknown element code is skipped rather than aborting the whole save. Then, for each distinct approval in the input, I'll set `EmpOpinionStatus` to `ActionTaken`, stamp `OpinionDate` and the modify audit, and check whether any of its opinions equals `ApproveStatus.Return`. If one does, the approval's `Status` goes back to `Open`. I'll also remember which evaluators own the returned elements, as the distinct `EvaluationBy` of only those elements. That way only the people whose work was refused get mailed, not every evaluator on the approval.

Mail goes out only after `Commit`. Sending inside the loop would notify people about a state that might still fail to persist. Collecting approval code to evaluator list in a dictionary keeps the two phases apart. After the commit I'll re-read each approval for its period, setting detail and employee codes. Then I'll call the existing `SendMailAndNotf` with the `true` flag for each evaluator. I still need to check in that helper what the flag selects, to confirm it gives the return-to-evaluator wording. `LogData` is passed to the unit of work first, so the edits are logged the same way as elsewhere.

There are a few edge cases. A batch can mix approvals where some elements are returned and others aren't. Each approval is decided on its own opinions only. If an approval has no returned element, its `Status` is left alone and only the opinion fields and the modify audit change. If one evaluator owns several returned elements on the same approval, they get one mail for that approval, because of the `Distinct`. The save looks each approval up with `First`, so it assumes the client only sends approval codes that exist.

Tests should pin down several things. A single Return opinion reopens that approval and mails only the evaluators of the returned elements. An all-agree submission sets `ActionTaken` and `OpinionDate` without touching `Status` or sending mail. Element comments and statuses are persisted, and unknown element codes are ignored. For the prepare call, an unknown approval code gives an empty result, and the evaluator list holds each matching security user once.